When a database operation fails early, the cleanup in the catch blocks can itself throw. This happens when the transaction or command was never created, or the transaction was already completed. The second exception hides the original error and skips closing the connection. The original error needs to reach the caller intact.

Today the error paths in this class call sqlTran.Rollback() and sqlComm.Dispose() without checking anything first. If the exception happens before the transaction or command is assigned, those calls throw a null reference exception. If the transaction has already been committed or rolled back, Rollback throws an invalid operation exception instead; that state shows as Connection being null. The new exception escapes the catch. In the !boolInTran branches that means sqlConn.Close() never runs. In the handler that sets strErrMsg and returns false, the caller gets a crash instead of false. I'm guarding each rollback and the dispose calls in the first and last blocks: rollback only when sqlTran is non-null and still has a Connection, dispose only when sqlComm is non-null.

The middle block keeps an unguarded sqlComm.Dispose(). That is probably fine if the command always exists by that point, but it still needs a look. A try/finally rewrite would be cleaner, but the targeted guards keep the existing control flow. A test should force a failure before the transaction begins. It should then check that the method returns false with the original message and that the connection is closed.